The comments in the code that builds default scene and preset values still use an older vocabulary: CT_None, ET_None, WhenToStart, FadeTime, ET_SetFanSpeed, touchscreen, plug-load occupancy, tunable white, DIM_RGBW, drape-lift and similar. The code itself now uses ControlType, AssignmentCommandType and AssignmentCommandParameterType names such as Unknown, Fade, Delay, Level, GotoExhaust, WhiteTune, DALICCTOnly and SawDust. Readers cannot match a comment to the line beneath it. The comments should name the same control types, commands and parameters the code uses, and runtime behaviour must not change.

LoadSceneDefinition builds a two-level dictionary that maps each control type to one or more commands, and each command to an ordered list of parameter values. LoadPresetDefinition builds the same shape for shade controls. The code is consistent, but its comments describe an older model. The header lists "dimmed, switched, fan, plug-load occupancy, touchscreen, colour zone and light sensor", while the code adds Dimmed, Switched, FanExhaust, FanSpeed, WhiteTune, Oblania, DALICCTOnly, ColorSmartLamp, WhiteTuneSmartLamp and a natural light optimizer entry. The first entry is commented as CT_None/ET_None, but it is ControlType.Unknown with AssignmentCommandType.Unknown. The dimmed block claims WhenToStart, FadeTime, Intensity, while the three calls pass Fade, Delay, Level in that order.

The cause is vocabulary drift. The identifiers use the current enum names, but the prose next to them does not. A sibling helper file has the same drift ("NoCommand", "GotoLevelInNormalizedUnits", "SawDustKonectShadeWindow"), and so does the parameter-defaults file ("DIM", "GM", "QSGROUP"). Those are getting matching comment fixes, so this file should use the same terms.

Renaming the stale local variables would be tempting: ceilingFanDefaultValueList, plugloadDefaultValueList, touchscreenDefaultValueList, SetFanSpeedValue, and the chroma dictionaries with TunableTunableWhite, DimRgbw and Hls in their names. I am deliberately limiting this to comments. A rename mixes a behaviour-neutral documentation pass with code edits. It makes review noisier and can wait. For each comment I will read the adjacent call and copy the enum names it actually passes. For example, the fan block passes 0 for FanExhaust and 8 for Fade under GotoExhaust. The plug-load block passes Delay then FanSpeed under GotoSpeed for ControlType.FanSpeed. The Oblania block uses GoToLoadState, GoToNaturalShow and ActivateKaleidoDisplay, and the other three chroma zones get only the first two. The DALICCTOnly step touches WarmDimCurveId.

Some comment claims rest on lines I need to re-read before writing them. I still need to confirm the third fan parameter type and the command key the WhiteTune list is stored under. I also need to check that the first entry AddDefaultSwitchedData writes really is Delay, and the full shade order of Fade, Delay, ShadeLevel. Venetian blinds start with Delay and probably continue with ShadeLevel and BlindsTilt, with no Fade entry. The light-sensor entry is probably keyed by NaturalLightOptimizer, and that should be checked against the Add call. Where a name cannot be confirmed, the comment should stay general rather than guess.

The edge-case wording has to stay exact. In GetDefaultChromaZoneData, First on the Level parameter throws InvalidOperationException when none exists, so the comment now says "Level" instead of "intensity". The DALICCTOnly branch uses FirstOrDefault with a null-conditional call, so a missing WarmDimCurveId is skipped quietly. The note that a new shade list is allocated, because the SawDust dictionary still references the old one, stays true and only changes its noun. The indexing notes for sceneIndex are unchanged.

No behaviour changes, so no new test is strictly required. The existing build and test suite should still pass untouched. If I want to keep these comments honest, a useful test would pin the shape of LoadSceneDefinition's output. It would check the set of ControlType keys, the command keys per type, and the parameter order of each list, such as Fade, Delay, Level for Dimmed and WhiteTune, and Delay, FanSpeed for FanSpeed. It would also check the preset shapes for SawDust, Qed, QSShade and the venetian entry. Then a future reorder would break a test rather than silently invalidate a comment.